The wall detail tooltip leaks material memory. Every time it shows a wall, it clones the icon's material so that setting the texture offset does not affect other images sharing that material. Those clones are never freed, so browsing walls piles up orphaned materials. The tooltip should still set its own offset without touching other images, and it should not leak.

Right now SetData in WallDetialTips does `icon.material = new Material(icon.material)` on every call and then sets the `Offset` property with data.textureOffset. Nothing ever destroys these materials. Each call also clones the previous clone, not the shared original, so every hover adds one more material that lingers until something unloads unused assets. The copy is still needed, because sharing the original would shift the icon of every other image that uses it.

My fix keeps a private material field. I create the copy only when the field is empty, assign it to the icon once, and on every call just SetInt on the cached copy. Unity's bool operator on the field also covers a material that was destroyed elsewhere. For cleanup I override OnDestroy, destroy the copy, clear the field, and call base.OnDestroy. That assumes UIPanelBase declares a virtual or abstract OnDestroy, which I still need to check. The ID -1 early branch hides the icon before any copy is made, so it needs no handling. A test should open the tips many times and show only one material instance, that the offset changes per wall, and that the copy is gone after the panel is destroyed.